The shared helpers that every form uses have misleading names. The system-setting lookup takes one key and returns one value, but its name is plural. The method that turns a code into its display name through a lookup table has a name that doesn't say what it returns. The lookups themselves are correct. We want one clear, consistent naming for these lookups across the sale forms, the purchase forms and the business layer. Nothing else should change: form-load behaviour, decimal precision, currency handling, e-invoice ordering and grid footer text must all work exactly as they do now.

This sale order form calls the system-settings accessor in several places. On load it reads NEW_RECORD_ON_LOAD and casts it to bool. If that is true it calls NewRecord. Otherwise it reads LAST_RECORD_ON_LOAD and, if that is set, calls NextRecord. When the grid is built it reads DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG as ints. The footer reconciliation compares the header CURRENCY_ID against MAIN_CURRENCY. Both ordering paths check START_USE_EINVOICE for corp ids 000000 and 000001. Separately, the form uses the TableManager's name lookup in two places. One is the grid footer for ITEM_OP_ID, ITEM_STATUS_ID, WAREHOUSE_ID and UNIT_ID. The other is the per-line content string built from the DM_ITEM_OP names.

The need is purely about naming. GetSystemVars returns a single value for a single key, and GetNameFieldValue doesn't say that it resolves one row's display value from a lookup table. The shared layer is moving to GetSystemVar and GetRowValue. The same pass also renames the filtered LoadTable overload to LoadTableWithFilter and MsgManager.GetMessage to Localize, which matters in other files but not this one.

I could leave the old names as thin forwarding wrappers and not touch the callers. I'd rather move every call site to the new names. Keeping two names for one operation is exactly the confusion this is meant to remove, and the purchase forms and the POS business manager are changing in the same way. Leaving this form behind would make it the odd one out, or would break its build once the old names are gone.

The part I need to be careful about is that only the names change. Every call here casts the result straight to bool or int, or calls ToString on it. So GetSystemVar has to keep returning the same boxed types GetSystemVars did, or these casts fail at runtime instead of at compile time. That probably holds, but it still needs a look in the settings class. Likewise, GetRowValue must keep the same three-argument order: the DataTable from GetDm, the table name, then the key value. It must also return the same display string, including when the key isn't found, because the footer and the content text just show whatever comes back. The MAIN_CURRENCY comparison is a plain string inequality, so any change in formatting would quietly flip which column gets adjusted.

Beyond this form, the remaining callers of the old names across the solution need updating too. That includes the filtered LoadTable and GetMessage callers in the business and accounting layers. A solution-wide build is the quickest way to find any stragglers. Any call made through reflection or late binding wouldn't show up at compile time, so a text search for the old names is worth doing as well.

Tests should pin down the behaviour that must not move. The form should open a new record when NEW_RECORD_ON_LOAD is true, move to a record only when it is false and LAST_RECORD_ON_LOAD is true, and do neither when both are false. Grid columns should pick up the configured decimal places. Footer reconciliation should still choose the foreign-currency column when the currency differs from MAIN_CURRENCY. For corp 000000 and 000001, ordering should follow START_USE_EINVOICE. Footer text for a known unit or warehouse code should match the name it showed before.